Fetching the category list with a given language code changes the calling thread's UI culture, and the change stays in place after the call returns. Later resource lookups on that thread then use the wrong language. The call should leave the caller's UI culture as it found it.

Right now the method builds a CultureInfo from spraakKode and assigns it to Thread.CurrentThread.CurrentUICulture before calling GrunndataSqlDb.ListKategorierAlle. Nothing restores the old value, and the comment even says so. On pooled service threads this leaks: whatever runs next on the same thread resolves resources in the last requested language. The fix is to capture the current UI culture before the try block and put it back in the existing finally, next to the transaction finalization. That finally runs on success and on every exception path.

The capture has to happen before the try. An invalid or null spraakKode makes the CultureInfo constructor throw before the assignment. In that case the finally still writes back the captured value, which is harmless. I also update the comment so it describes the new scope.

A test should set a known UI culture, call the method with a different code, and assert the culture is unchanged afterwards. It should do the same with an unknown code that throws.